When staff sync several queued appointments and one upload is refused, for example because it clashes with an existing instructor appointment, the refusal message is lost if a later item uploads successfully. Staff should still see the refusal, and the later appointments should still reach the server.

In To_uploadAsync the loop assigns every item's result from SyncToUploadItem directly to failed_message, and failed_count is incremented only when that result is non-null. So after the loop, failed_message holds whatever the last item returned. If an earlier item was refused and a later one succeeded, failed_count is 1 but failed_message is null, and the caller reports nothing. The existing comment even says the value is overwritten by each item. I'll keep each item's result in a local variable and copy it into failed_message only when it is non-null. That way the variable keeps the most recent failure. I'm not adding a separate flag or list, because the existing count already decides between the summary text and a single message.

With two or more failures, the multipleFailedMessage summary still applies whenever returnmessage is true. With no failures, failed_message stays null. When returnmessage is false, the method returns the most recent failure message, or null if every item succeeded. I'll update both comments to match. The test queues a clashing appointment followed by a valid one, runs sync, and checks two things: that the instructor-conflict text appears, and that the second appointment reaches the server's calendars table.